When an invoice PDF is generated from the invoice control screen (both the regular invoice and the simplified one), the file stays locked after the document is finished. As a result, the PDF viewer that opens right afterwards, and anything else that tries to read the file (including the automated tests that check the PDF text), can fail or find the file still in use. Each generated PDF should be fully written and free for other programs by the time it is opened.

Right now each of the two PDF routines in ControlFacturas hands PdfWriter.GetInstance an anonymous FileStream opened with FileShare.None. It then calls pdfDoc.Close() and immediately runs Process.Start(PDF). The existing comment claims that Close releases the file lock, but the writer leaves the stream it was given open. The FileStream stays alive with exclusive access until the garbage collector finalizes it, so the viewer, or a PdfReader in a test, can hit a sharing violation.

The fix is to keep a reference to the stream in a local, fichero, created inside the same Try. That keeps the existing "Aqui no se puede guardar" handling for folders that cannot be written. After pdfDoc.Close() I call fichero.Close(), and only then start the viewer. I could have wrapped the stream in a Using block, but these routines are long, the writer is used for page events far from where it is created, and the Try/Catch with Exit Sub already shapes the flow. An explicit close right after the document close is the smallest change that fits. I also need to correct the misleading comment so it states that the writer leaves its stream open. The ordering matters: the document must be closed first so the PDF trailer is flushed into the stream before the file handle goes away.

ControlFacturasGestoria has the same pattern three times, including the loop that opens one PDF per receipt, so it needs the identical treatment. A test should generate an invoice PDF from this screen and read it back with PdfReader right away, checking that the expected text is present. That would fail while the file is still held exclusively. Sharing the TextoPDF helper among tests makes that check easy to reuse.